The template-set sort menu has an "按安装状态" entry (sort by installation status). It does not sort by installation status: it calls the sort with a text-based state and name ordering, so it only duplicates name sorting. Users are misled and should see just the sorts that work. The search box's unneeded Name assignment can also go.

In InitializeTemplateSets the sort submenu builds three entries. "按名称" passes SetSortState.AsName with VirtualSortOrder.IsNames, and "按更新时间" passes AsSetTime with IsDates. "按安装状态" passes SetSortState.AsTexts with IsNames, so it orders by some text key rather than install state. Nothing shown carries install status into SortTemplateSets. Wiring a real install-status sort would need new state and comparison logic that probably does not exist. Dropping the misleading item is the smaller and more honest fix.

I am also removing the Name = "templateSetsKey" assignment on the search TextBox. Before I do, I need to check that no code looks the control up by that name, for example through Controls.Find. Whether SetSortState.AsTexts is used anywhere else still needs a look before anyone considers removing it. A test should confirm the submenu lists exactly the name and update-time entries and that both still sort correctly.